Code for the in-game PvP screen needs a value-change category of its own name to key its broadcasts, and none exists. Those keys should be the same receiver keys the attack values use, so existing attack listeners keep working during PvP.

Today VALUE_CHANGE_CATEGORY has bases 1000 apart, from DEF at 1000 to DUNGOEN at 7000, plus FIRST and LAST. A receiver key is base plus a subKey below 1000, and nothing names an in-game PvP range. I will make PVP_INGAME an alias equal to ATTACK rather than give it a fresh base such as 8000. With an alias, PVP_INGAME plus k and ATTACK plus k are the same integer key. Receivers registered under either name then get the same broadcasts, and no new range is used up.

The cost is that the two names can no longer be told apart at runtime. Enum.ToString on 4000 may give either name, and Enum.GetValues returns 4000 twice, so anything that walks the categories or logs them by name still needs a look. A test should check that PVP_INGAME and ATTACK have the same integer value, and that a broadcast on PVP_INGAME plus a subKey reaches a receiver registered under ATTACK with that subKey.